Scripts that receive inspector arguments, such as the texture loader's Init or EmailView's ViewInfo, must downcast to InspectorDictionaryEx or InspectorDictionary before they can call DicGet or read TransfDic. The dictionary lookups should work directly on the types the scripts are handed, so these fragile casts can go.

Right now Init takes an InspectorAddScriptEx but immediately casts it to InspectorDictionaryEx twice: once to fetch the "url" entry and once to read its Str. EmailView does the same with ViewInfo as InspectorDictionary for TransfDic["GetAward"] and the "UserTittle" and "EmailItem" lookups. Each cast assumes a particular runtime type. If that assumption is wrong, the explicit cast throws and the `as` form yields null and fails on the next member access. The cause is that the declared types do not expose the dictionary members. I want DicGet and TransfDic reachable from the declared types, and every call site calls them directly.

That means the declarations of InspectorAddScriptEx and of ViewInfo's type still need a look. Other callers that cast the same way probably need the same cleanup. Behaviour should stay the same: a missing "url" still returns early without adding FUITexture. A test should cover Init with and without a "url" entry, and EmailView resolving GetAward, UserTittle and EmailItem.